When a player presses the wrong pad, the fail sound plays, but the game does not really end. The pad's own tone can still play after the fail sound. Further presses can keep scoring against the old sequence. Starting a new game also keeps the old score, so missing the first pad shows the previous count instead of 00. A miss should end the game cleanly, and New should start from zero.

Each pad handler starts its animation, then calls CheckButtonPress with the pad id, and only then plays the pad's tone. On a wrong press, CheckButtonPress plays Audio/Fail.mp3, formats the scoreboard from CurrentScore and starts NewBtnPressed. The pad tone then plays after the fail sound. On a right press, the tone probably also follows any sequence replay that CheckButtonPress starts. I will play the tone first and check afterwards, so the fail sound or the replay is always the last thing heard. After a failure, CurrentGame still holds the sequence, so the player can keep pressing and scoring. I will clear it in the fail branch, so that later presses have nothing to match until New builds a fresh list. I still need to check how CheckButtonPress treats an empty CurrentGame, to be sure presses are ignored there and don't fail again or go out of bounds. The New path resets CurrentPosition, PlayerPosition and the lists, but not CurrentScore, so it needs a reset to "00" there too.

The test should pin down four things. After a wrong pad, Fail.mp3 plays and no tone follows it. The score shows 01. Replaying the old sequence afterwards no longer scores. A new game missed on its first pad shows 00.